The GuiCarTime constructor takes a GuiButton parameter named just "service". That name reads like a service object rather than the button the pop-up is anchored to. The parameter should be named for what it is, so readers see that the window positions itself relative to a button. Behaviour must not change.

The GuiCarTime constructor takes a GuiButton called service. It uses that button only for geometry. It reads GetX for mLeft and for the window's X, GetRight minus 20 for mRight, and GetY minus 20 for the window's Y. So the argument is purely a layout anchor, and the name "service" hides that. Renaming it to serviceButton inside the constructor is enough. The parameter is positional, so callers should be unaffected unless some call site passes it by name, and that is worth a quick search.

This belongs with wider readability tidying. The Gui class is dropping redundant float casts on mWidth and mHeight, and its pop-up comment now says entries are dropped on reaching Disabled rather than Hided. Those edits are cosmetic too. No test should need updating. The check is that GuiCarTime's position and its left and right bounds come out the same as before for a given button.